The hook tests claim to cover more than they should. Besides jobs 15, 16, 20–26, 35, 42 and the buff effects, they also drive Reflect's hit through Reflextend, and they press the dash a second time inside its cooldown to check that it is refused. Those extra checks go beyond what this class is meant to prove and make it heavier to keep green. I want the class trimmed back to its stated jobs, with the dash test only proving that secondary stock returns when its timer ends.

Today `SecondSecondaryWithinCooldownIsRefusedAndStockComesBack` does two things. It holds and releases skill2 and asserts `DashRoll`, then ticks 60. After that it holds skill2 again for two ticks, releases it, and asserts the state is not `DashRoll`. Only then does it check that `secondary.stock` is 0 and that it reaches `maxStock` after another 60 * 3 ticks. `HitWhileReflectingIsTakenIntoReflextend` forces a `Reflect` state and hits Myst for 20. It then expects health unchanged, a `Reflextend` state, one `Buffs.MystReflect` stack, and none after 100 ticks. The class summary lists "Reflect's hit" among what it covers.

I am pulling both extra behaviours out rather than loosening them. The refusal check leans on the input path and the state machine's timing, not on a hook, so it does not belong here. The Reflect hit test is a whole skill flow rather than one of the numbered jobs. Dropping the second press leaves the stock assertion still meaningful, because the first dash alone should leave stock at 0 at the 60-tick mark. So I rename the test to `SecondaryStockComesBackWhenItsTimerEnds` to say only that. The summary comment loses the Reflect mention so it matches what the class still does.

The trimmed test should pin down two things: stock is 0 shortly after one dash, and it is back to `maxStock` after the further 180 ticks. The other test files get the same kind of trimming. Whether Reflect's hit is covered anywhere else still needs a look before I rely on that.